The test where both players buy the Archer and its longbow sends those requests straight over the network for the local player too. So it never exercises the path a real player uses through the UI. The local player should make these purchases the way the game does, so the test covers that flow.

Right now the test loops over GameGloble.myNetwork and the other player and calls SendBuyHero(true, 3), SendBuyWeapon(301) and SendSelectWeapon(1) on each. For the local player that skips whatever UIEvent does before it reaches the network: probably gold checks, state updates and the message send itself. A break in that UI path would go unnoticed, even though the later wait on UIRoomGlobal.AllHeroList and UIWeaponGlobal.PlayerHaveAllWeapons looks like it checks client state.

I'll split the loop. The local player goes through UIEvent.OnBuyHeroByMoney(3), OnBuyWeapon(301) and OnChooseWeapon(1). The other player has no UI, so it keeps the direct Send calls. I still need to check that these UIEvent handlers send the same requests and don't need dialogs or confirmation to finish, or the RunUntil could hang. The test should then pin down that the UI-driven purchase ends with hero 3 and weapon 301 owned before the room is created.